In the chat list layout code, the local variable that holds each item's body height is named 본폭, which reads as "width". A comment has to warn readers that despite the name it is a height. That is misleading for anyone maintaining the text, image and file-card height calculations. The variable should have a name that says what it holds, so that no disclaimer is needed. Layout behaviour must stay exactly the same.

In the layout pass, each non-header item computes a body height into a local called 본폭, and then sets h to that value plus 18 when it.헤더표시 is set. For text it is the TextRenderer.MeasureText height plus 16 for padding. For images it is the scaled thumbnail height, at least 60 plus 2 for the border, or 64 with no thumbnail. File cards get a flat 64. The value is always a vertical extent, but the name suggests a horizontal one. That is why the text branch carries a comment starting with "Despite its name".

The fix is to rename the local to 본문높이, "body height", in every place it is used: the declaration, the three branch assignments, and the final addition into h. I'll also rewrite the text-branch comment so it simply explains the +16 padding and notes that the paint code adds the same 16, dropping the apology for the name. I could keep the name and just improve the comment, but a name that contradicts its meaning keeps tripping readers, and the variable is local, so a rename is cheap and stays inside this method.

Nothing numeric changes. The 16, 18, 60, 2 and 64 constants and the Math.Max(1, Width) guard stay the same, so it.Y and it.H should come out identical for every item type. Any layout test should simply assert unchanged heights for a text item, an image with and without a thumbnail, and a file card, each with and without a header.